A new ERI dialog test has to click OK and check the message box that comes up. The helper that answers message boxes and collects their text is private to one test class, so other test classes cannot use it. It should be shared across the UI tests.

Today, Answering lives as a private static method in one test class. It starts a 50 ms WinForms timer. On each tick it looks for open forms whose type name is MessageBoxForm, reads their msgbox_text field through reflection, and clicks their first button. While that runs it executes the action it was given, then returns the collected texts. The new ERI test needs exactly this. When the chosen work-exchanger model cannot take the brine, OK raises a high-flow warning box, and the test has to both close that box and read its text. Copying the helper into the ERI test class would duplicate reflection code that depends on private field names. So I move it unchanged into the shared TestProject class and make it public. Only the visibility changes.

The stripping test's call becomes TestProject.Answering, since the private copy goes away. TestProject probably needs the System.Reflection, System.Linq and System.Windows.Forms usings. I still need to check that Timer there resolves to the Forms timer and not another Timer type. The Forms timer only ticks while a message loop pumps messages on its thread, which is the case while the message box is open. The ERI test then pins two things: no messages appear for model 2, and exactly one high-flow warning with its suggestion appears for model 1.